The FadingModifier subclasses carry hand-pasted Godot bridge code marked "DO NOT EDIT!". This code duplicates what the Godot C# source generator already produces and can drift out of sync with it. Remove it so each class relies on the standard generated bridge members.

This class ends with a "[Welnevio Action Library] Generated Code DO NOT EDIT!" region. It redeclares MethodName, PropertyName and SignalName as empty partial subclasses of FadingModifier's nested classes. It also overrides SaveGodotObjectData and RestoreGodotObjectData, but those overrides only call base. Here the block adds nothing beyond what Godot's own generator probably emits for a partial GodotObject subclass. At best it is redundant. At worst it conflicts with the generator's output, with duplicate members or hiding. Sibling classes such as CameraDistanceFading and the texture and alpha-fade modules carry the same kind of region with real property lists and serialization, so they need the same cleanup. I'd rather delete the whole region than trim it, because partial edits keep the drift risk.

Things still to check: FadingModifier and the subclasses are declared partial, and the Godot source generator is enabled, or the bridge members disappear entirely. A test should reload the resources after a hot-reload or serialization round trip and confirm the exported fields keep their values and the editor still lists them. Examples are mode, UV, filter and alphaFadeMode.